The method that builds this packet's byte array uses a local variable named ssIndex when copying DeviceName, ConfigurationName, CompanyName and Location into their fixed-width fields. The variable holds the number of encoded bytes to copy, clamped to the field width, not an index. The name misleads anyone checking the field limits, and the nearby comment already speaks of a byte count. The variable should have a name that says what it holds. The serialized output must stay byte-for-byte the same.

The serializer allocates result with ExpectedNumberOfBytes. For each non-null string field, it asks EncodingExtensions.ST7032 for the encoded byte count. It caps that count at the field width: 16 for the device and configuration names, 20 for the company name and location. It then copies that many bytes of the encoded string into result at offsets 0, 16, 58 and 78. One local, ssIndex, carries the capped count in all four places. The name is unclear and reads like a position in a string. The value is actually a length, and it is passed as the length argument to Array.Copy. The comment above the first copy says the limit is a byte count, not a character count, so the name works against the comment.

I will rename the variable to byteCount and leave everything else as it is. I could pull the repeated get-count, clamp and copy pattern into a helper, since it appears four times. That would touch more lines, though, and it would blur a change that is meant to be behavior-neutral. I prefer a review where every line differs only by the identifier. The declaration stays a single int declared once without an initializer and reused across the four blocks. Each use assigns it before reading it, so definite assignment still holds.

There is nothing new at the edges. Null fields are skipped, so their bytes stay zero. Strings that encode to more bytes than the width are cut at exactly 16 or 20 bytes. Shorter strings leave zero padding, which the comment says Initialize trims. I still need to check the stretch of the method between the name fields and offset 58 for any other read or write of ssIndex. If it is reused for something other than a byte count, the new name would be wrong there and the code should get its own local. The variable is local, so nothing outside the method depends on the name.

A test should pin down that the output is unchanged. It should serialize a packet with all four strings set, then with each one null, and compare the bytes against known arrays. It should also cover a name longer than 16 encoded bytes and a company name or location longer than 20, to check the truncation at each offset. A short value should be included to confirm the zero padding that follows it.